The item card tests cover only changing an item's description. Nothing checks that a supplier cost entered on the purchase tab of an existing item's card is saved with the item. The path is: the cost group's Add button, then the supplier cost dialog with its currency and unit cost, then that dialog's save, then the card's save. A regression there would go unnoticed. A UI test is wanted that sets up an item with a supplier, adds a cost through the card, and confirms that the stored cost carries the right supplier and unit cost.

The existing helper ChangeDescription opens a GridForm over items and polls on a timer until the StandardItemDetailForm appears. Once the card is visible and ItemSaveTests.OpenPurchaseTab succeeds, it types the changed description, saves, and asserts that the card closes. A 60-second deadline disposes any stray forms. The helper has no point where a test can act on the card before the description edit starts. So a cost-entry flow cannot reuse its grid-opening, card-waiting and save-and-close checks without copying the whole loop.

Rather than duplicate that loop, I'll give ChangeDescription an optional Func<Form, bool> first. The helper keeps returning early from each tick while first(card) reports false. Only after it returns true does the usual description change and save go ahead. Passing null keeps every current caller working as before, because the guard is just another clause in the existing early-return condition. The doc comment should say the first step, when given, must end before the description is changed.

The new test inserts a Supplier ('SCK'), a Currency only if none exists so the dialog's currency combo has something to select, an Item 'RAKE-K1' with a fixed SyncGuid, and a SupplierList row linking them. The step callback is a small state machine driven by a captured step counter. Step 0 looks through the card's ToolStrips for the last enabled, available item whose text is AppResource.BTN_ADD and clicks it later. I take the last one on the assumption that it belongs to the cost group on the purchase tab, but that needs a check against the card's layout. Step 1 waits for a visible frmItemPrice whose cmbCurrency has a selected item and whose save button is available. It then sets numUnitCost to 4.75 and clicks save later. The callback returns true once step is 2 and no visible dialog remains. Clicks go through Later so the modal dialog does not block the timer tick that raised it.

There are edge cases. The callback runs on every tick, so each step must be guarded by step to avoid clicking Add twice. Waiting for the currency selection matters because saving before the combo fills would probably fail validation or store no currency. If the dialog never appears or never closes, the helper's deadline still tears everything down and the test fails on its asserts rather than hanging. Find and Save are existing helpers from ItemsTests and this class. I'm relying on them as they are.

The test should pin down that after the card's save, POC_ItemPrice holds a row for the item with SupplierID equal to the inserted supplier and UnitCost of 4.75. That proves the cost reached the database along with the card's own save, and that adding it didn't stop the card from closing.